The local sample controller only drops its wager-change listener from the game controller when local-samples mode is selected, so the listener stays attached in other modes. It also fails when activated without a ticket controller assigned. Both should be handled cleanly.

In the callback near the top of the file, when `gameController.SelectedInputMode` is `InputMode.LocalSamples`, the code stores `PulltabsPlayer.Instance.CashAmount` into `localSamplesBalance`. Inside that same branch it unsubscribes `OnGameControllerWagerChanged` from `OnWagerChangeEvent`. In any other mode the handler stays attached, so later wager changes still reach this controller, and it probably accumulates duplicate subscriptions if it subscribes again. I plan to keep the balance capture conditional and move the unsubscribe outside the `if` so it runs in every mode. Removing a handler that isn't attached is harmless in C#, so the unconditional form is fine.

In the set-active method, when `state` is true the code reads `_ticketController.Active` with no null check. That throws if no ticket controller is assigned. I plan to guard it with a null check rather than adding an early return, so the rest of the activation path still runs.

A test should cover two cases. After the callback runs in a non-local mode, a wager change should not invoke the handler. Activating the controller with no ticket controller assigned should not throw.